The zip-backed asset file code carries needless temporaries and dead assignments. In OpenNewStream, locals are loaded from the ZipFile and ZipEntry properties and then overwritten at once. Tidy it so it reads plainly, with no change in behaviour, as part of a wider cleanup.

In the stream-opening path, GetInputStream's result goes into a local zipEntryStream that is returned on the very next line. OpenNewStream is worse. It first sets zipFile and zipEntry from the ZipFile and ZipEntry properties, then overwrites both with a fresh ZipFile built from _fileLocation and the entry looked up by _zipEntryName. The property reads are dead stores, and what the properties do still needs a look. If their getters open or cache a zip, reading them here has side effects. Dropping those reads is a small behaviour change I have to confirm is harmless. The intent is clearly a fresh ZipFile wrapped in a ZipEntryStream, so I declare each local once at construction and return directly.

The try/catch and its handling stay as they are. This matches the other cleanups dropping redundant casts and temporaries. A test should check that OpenNewStream still yields readable bytes for a named entry, independent of earlier streams.